The build shows compiler warnings in the Rst generator. One catch block declares an exception variable it never uses, and the error call wraps its single argument in a hand-built object array. I want these warnings gone and the code tidied, with no change in behaviour.

In the Rst generator, the referenced compound's XML file is loaded inside a try block. The handler is written as catch(Exception e), but it never reads e, which triggers an unused-variable warning. It then calls Doxy.DoxyDoc.Error with an explicit new object[]{ ... } around one path string. The PlantUml generator makes the same call by passing the path directly, so Error probably takes params and the array adds nothing. I'll use catch(Exception) and pass the path as a plain argument, matching the PlantUml code. The continue stays, so a file that fails to load still skips only that member.

I'm doing the same cleanup elsewhere: dropping unused locals and fields, and renaming vague variables. In this file I'll also remove the "1." prefix from the comment in the InnerClasses filter, because no step 2 follows it. None of this changes the output. What needs checking is that the build has no new warnings and that the generated Rst is unchanged, including when a referenced XML file is missing and only that member is skipped.